Every logging category that derives from App.Logging.Logger repeats the same private constructor, which only passes the class's own name to the base via nameof. This boilerplate appears in the appender categories (ConsoleAppender, FileAppender, NetworkAppender and others) and in the options categories across the app. It clutters each class and invites copy-paste mistakes where a category ends up named after the wrong class. A category should be named after its class automatically, so declaring a new category no longer needs that constructor.

Right now each category such as ConsoleAppender, DebugAppender, DatabaseAppender or CategoryAppender declares a private parameterless constructor. It calls base(nameof(ClassName)), so the name each category carries is just its class name spelled out again. The same pattern repeats in the options classes in other namespaces, like SkinOptions and MenuOptions. The risk is real: if a class is copied and renamed, a stale nameof can leave two categories with the same name.

Logger itself is the better place to own this. I'll give it a protected parameterless constructor that chains to the existing constructor with null and then sets name from GetType().Name. GetType() returns the runtime type, so a subclass gets its own simple class name, which matches what nameof produced for these non-generic classes. Once that exists, every subclass can drop its constructor. The compiler-generated default constructor will call the protected base one.

One consequence needs a check. The generated default constructor is public, while the removed ones were private. Each category's "creates the one instance" comment suggests a single instance, so I still need to look at whether anything relies on outside code being unable to construct these classes. I also need to confirm that passing null into the existing constructor is harmless before name is overwritten. I'll also check that GetName returns the same string as before. A test should build a few categories, such as ConsoleAppender, GeneralAppender and EditorOptions. It should assert that each name equals the class's simple name and that their targets still register.